Several SOAP messages and answers come out wrong. A request for one part of a large report puts the part total where the transaction id belongs, so NLIS cannot tell which transaction is meant. A kill record weighed on the right side only loses its one-sided weight, although a left-only one keeps it. When an answer is read, text can be filed under the wrong name, and an answer cut short is not flagged as an error. All of these should behave correctly, and tests should hold them so.

In the large-report request, the transaction-id element gets the partNumber attribute when a part number is given, but the element's text is sPartTotal, not sTransactionID. In the kill record, the carcase-side-both-info-grp block is written only when bHasLeft && !bHasRight, so a right-only carcase never gets it. Both are small, clear mistakes. The fixes are to write sTransactionID, and to test bHasLeft != bHasRight so either lone side qualifies. While in the header code I also want create-time to use "HHmmss" instead of "hhmmss", since a 12-hour clock with no AM/PM gives an ambiguous time.

The answer parser is less obvious. For an element with attributes it walks the attributes and adds name/value pairs, but it never moves back to the element. So the name pushed onto nodeStack is the last attribute's name, and text under <nlis:text lang="en"> gets filed under "lang". Calling reader.MoveToElement() after the attribute loop fixes that. An empty element such as <flag/> is pushed but has no end element to pop it, so the next text is filed under "flag" instead of its parent. Pushing only when the element is not IsEmptyElement handles that. The catch block records _lastError but leaves _errorResponse false, so a truncated document quietly returns a partial answer set that looks valid. It should set _errorResponse as well.

I prefer these small, local fixes over rewriting the parser around a DOM load. Callers depend on the flat ArrayList of name/value pairs, and the existing test already pins its order for attribute pairs and plain text, so that order has to stay as it is.

In the test file I add four things. The large-report test builds a request from user, password, part number, probably the part total, and transaction id, then checks that the transaction-id element carries partNumber="2" and the text 10000042. The kill-record test needs a small mapping table with TagGroup, XMLName, ColumnName and Side, plus a kill row with left and right HSCW columns. It checks both directions: a right-only row and a left-only row each produce the both-sides group followed by that hscw value. The empty string for the missing side matters here, so the test depends on blank counting as absent. Whether that holds still needs a look in the code above the condition.

The existing answer test is extended with an element that has an attribute and text, and with text that follows an empty child. It asserts that the name just before "Accepted" is nlis:text and the name just before "held" is note. A new test cuts the last 30 characters off an envelope whose body already leaves <rows> unclosed, so the reader fails, and checks that ErrorResponse is true. I need System.Data for the DataTable. The create-time change is probably not worth a test, because the value depends on the clock.